The test harness's "press" command is too generous. Today it calls any public method on a component of a named active object, whether or not a player could reach it. So tests can pass by pressing a hidden settings entry, a button that is not wired, a toggle with a nonsense value, or a handler that should only run after a completed purchase. I want press to behave like a finger on the screen: it should act only for an active, interactable button that is wired to that call, and otherwise report that it is not a button on screen. The endless-game sequence should also be a single shared step that all test classes can use.

Right now the press command finds the GameObject by name. It then looks up the type named before the last dot, gets that component and invokes the method. Nothing checks that a button exists, that it is visible or interactable, or that its click is actually hooked to that method. A test can therefore call UIReady.OnSound on an Android-style ready screen where the sound entry is hidden. It can also call reward handlers such as UIReady.OnSuccessBuyGem or GameStateEnd.OnBuyReviveLifeSuccess directly, and the test still goes green. That undermines the point of scripting the game through its UI.

My fix is to make press look at what is on screen. It should call a method only when some active, interactable button is wired to that component's method. Anything else should fail with a message that starts with "not a button on screen:" followed by the call name. A plain whitelist of allowed method names also occurred to me, but it can't follow screen state. OnRevive is a real button, yet it must be refused once its countdown has disabled btnRevive. Only checking the live buttons catches that. Two public calls have no button at all, the back action GameInfo.ClosePopup and UIReady.ShowRatePopup, and the rate-popup tests depend on the second. Those two have to stay reachable as explicit exceptions.

For this to work, the scene builder has to actually wire the buttons. That means tap-to-start wired to GameStateReady.End, the ready screen's buttons and toggles, the end screen's Try again and Main, and the pause screen's Resume and Main wired to GameStateInGame. Because of that, the GameController node has to exist before the UI is built, so its state components can be passed in. I also need to guard the case where the call has no dot, or a name like "Nothing.Here" with no matching type. That case should produce the same refusal, not an exception.

In this test class I'm moving the private static Game helper onto Play as a public Game(). Its body stays the same: StartRun, then "pause", pressing GameStateInGame.OnGoMain, and "wait 1". The endless tests carried their own string array for the same loop. That array pressed OnGoMain straight from in-game without pausing, which the new rule would presumably refuse, so one shared helper that goes through the pause screen's Main is both less duplication and correct under the stricter press. Every Game(play) call becomes play.Game().

For toggles, an argument that can't be read should count as not pressable. On the ready screen, the vibrate label is shown and the sound and privacy-policy labels are not. So I'll assert that each of "UIReady.OnSound true", "UIReady.OnPrivacyPolicy", "UIReady.OnShop" and "UIReady.OnVibrate maybe" comes back starting with "not a button on screen: " plus the call without its argument. After that, Info.UseSound and Info.UseVibrate must both still be true, which shows none of those presses had an effect.

In the store test, after restore, I'll check that pressing UIReady.OnSuccessBuyGem with IAPPurchase.gem3, GameStateEnd.OnBuyReviveLifeSuccess and GameInfo.set_Star 9999 is each refused. The endless tests add the matching checks: revive is disabled after its countdown and a stray press leaves the end screen open, and revive-by-life can't be pressed again once the panel is gone, leaving ReviveLife at 9. The existing daily-skin, rate-popup and try-challenges tests serve as regression coverage. They show that the legitimate paths through wired buttons still work under the stricter press.